The second female zombie death sound is never loaded, so female zombies cannot use it and their deaths lack the intended variety. It should be loaded alongside the other zombie death sounds, and every sound that already plays correctly must keep playing the same clip.

SoundNames lists the clips by name, and each position probably acts as the sound's numeric id. The death sounds sit together: fezombiedead1 is followed directly by the three mazombiedead entries, and there is no second female variant. I want fezombiedead2 placed right after fezombiedead1 so all death sounds stay contiguous. Code that picks a death sound by offset or range, or the per-kind "dead sound" column in the zombie table, probably depends on that grouping. Appending the name at the end would leave existing ids alone, but it would split the group.

Inserting in the middle shifts every later entry up by one, from mazombiedead1 through doorcrush. I need to check the zombie kinds table and every call site that uses a hard-coded sound index, including headshot, victory, lose, push, ding, door and doorcrush, and bump those numbers to match. A test should pin each name to its expected index. It should also check that each zombie kind's death sound resolves to the intended name, and that the sounds after the insertion point still resolve to the right clips.